When a query condition uses In or NotIn, the value, a comma-separated list, is pasted straight into the SQL text. Meanwhile an unrelated single parameter is still added to the parameter collection. Values that contain quotes or other special characters can break the statement, and the SQL text changes with every distinct list. I want In/NotIn conditions on SQL Server and MySQL to bind each list item as its own parameter, the same way every other operator already binds its value. Integer items should still compare as numbers, and callers should pass plain unquoted items.

Right now the SQL-building switch returns fieldName + " IN (" + this.Value.ToString() + ")" for In, and the matching NOT IN form for NotIn. The list text goes into the statement as it is. The parameter-filling branch for MsSql and MySql still calls lstParam.Add(GetParamString(), this.Value) for every operator, including In. That leaves a parameter that nothing in the IN text refers to. The two halves disagree, and that is the root of the problem: IN and NOT IN never use their parameter.

I'll split the value into items in one place. The split is on commas, with empty entries dropped and each item trimmed. The SQL side and the parameter side both draw on that single split, so the names can't drift apart. Each item gets the name GetParamString() plus "_" plus its index. The IN clause lists those names, and the parameter side adds one entry per name. A single array-valued parameter isn't an option, because neither MsSql nor MySql binds a list to one placeholder. Items that parse as integers are bound as long, using invariant culture, so numeric columns still compare numerically and not as strings. Any other item is bound as a string. Non-In operators keep the existing single Add call.

There are edge cases. Callers that today pass pre-quoted lists such as 'a','b' would now bind the quotes literally. So those call sites need updating to pass bare items, which is probably part of the related changes elsewhere. An item that itself contains a comma can't be expressed in this format. A value that is empty or all commas produces no items, and the clause becomes IN (). That case still needs a look. The final else branch, for other database types, also needs checking to see how it handles In.

A test should pin down several things. For In and NotIn, the clause names match the collection entries one-to-one and in order. Numeric items come through as long and text items as trimmed strings. Other operators still add exactly one parameter under GetParamString().